Elsewhere, the data-mode converter's boolean parameter and the `ChannelRates` helper that builds direction units have been renamed. The channel-rates collection still calls them by the old names, so the project no longer builds. The collection should compile against the current API and behave exactly as before. Each channel's raw-sample and statistical-data flags must still come from its data mode. Direction channels must still get the same combined units and the vane mounting angle as their offset. This is a pure follow-up to the rename. The saved and displayed channel configuration must not change.

Today the collection builds typed channel-rate objects in several places. There is a switch over analog, digital and diagnostic channel types, and there are two array-building helpers further down. Every one of these sets `IsRawSampleEnabled` and `IsStatisticalDataEnabled` with two calls to `channelDataModeConverter.ConvertDataModeToBool`. Each call passes the boolean as a named argument, `isStatisticalData: false` or `isStatisticalData: true`, together with the item's `DataMode`. In the serial-sensor units code, the `SVDataType.Direction` case calls `ChannelRates.GetDirectionUnits(item.Units, item.Offset)` and then sets the offset to `vaneMountingAngle`.

The converter's parameter is now called `statNotraw`, and the units helper on `ChannelRates` is now `SerialCombineUnitData`. In C#, named arguments bind to the parameter name, so every `isStatisticalData:` call here fails to compile even though the type and position still match. The call to `GetDirectionUnits` fails for the plain reason that the method no longer exists under that name. Both problems are compile errors, not behavioural ones.

I could have switched the converter calls to positional arguments, which would stop this file depending on the parameter's name. I'm keeping the named form instead. A bare `false` or `true` as the first argument says nothing about which flag it selects, and the label is what makes the raw-versus-statistical pairing readable at each call site. The new name `statNotraw` is an unclear spelling, but it still reads as "true means statistical, false means raw." That matches how the calls are already paired: `false` feeds `IsRawSampleEnabled` and `true` feeds `IsStatisticalDataEnabled`. So I'm renaming the label and leaving the boolean values exactly as they are.

The main thing to watch is not flipping a value during the edit. Each site must keep `false` for raw and `true` for statistical, and keep passing the same `DataMode` source: `item.DataMode` in the type switch and `channelRates.DataMode` in the array helpers. The anemometer array helper still hard-codes `DataType = SVDataType.Anem`, and I'm leaving that alone. In the direction case, only the method name changes. The arguments stay `item.Units` and `item.Offset` in the same order, and the offset assignment from `vaneMountingAngle` stays. I'm assuming `SerialCombineUnitData` keeps the old signature and meaning. That still needs a quick look at `ChannelRates`, because a changed parameter order would compile silently with two values of the same type.

Outside this collection, other callers of `ConvertDataModeToBool` that use the named argument probably need the same treatment. Any remaining references to `GetDirectionUnits`, including tests or bindings, also need to move to the new name. A project-wide search for both old names should settle that. Before I finish, the build has to succeed with no leftover references.

A test should pin down the behaviour that the rename must not disturb. For each data mode, the analog, digital and diagnostic conversions and both array helpers should produce the expected pair of raw and statistical flags. A mode that is raw-only must not turn on statistical data, and the reverse must hold too. For a serial direction channel, the resulting units should equal what the combining helper returns for the given units and offset, and the offset should equal the vane mounting angle. Those checks would catch an accidentally swapped boolean or argument order, which the compiler alone cannot.